The DeleteList method in the recipient picker list helper uses a local named `flag` for a boolean, and the name says nothing about what it holds. The same kind of vague name shows up across the design web UI. The local should get a descriptive name so the selection logic after a delete is readable. Runtime behaviour must not change.

In DeleteList, when the index is in range, the code first works out whether the selected list is the last one. It does this by comparing `Count-1` with `selectedIndex` and storing the result in `flag`. Then it calls RemoveAt. If lists remain, it selects the new last index when the removed item was last, and otherwise keeps `selectedIndex`. The local holds "the removed item was the last one", but `flag` hides that, so a reader has to re-derive it to see why selection moves to `Count-1`. I'll rename it to `wasLast`. That captures the state before the removal, which matters because the comparison has to happen before RemoveAt changes Count. I'm keeping the local rather than inlining the comparison, because inlining after the removal would compute the wrong thing.

This is a rename only. The guard on null and index range stays as it is, and so does the branch that does nothing when the list ends up empty. No other code refers to this local, so nothing else has to change in this file. Existing tests, if any, should still pass. The useful ones pin three cases: deleting the last entry selects the new last index, deleting a middle entry keeps the same index, and deleting the only entry calls no SetSelectedIndex at all.